The subscriptions page misbehaves in several small ways. If building the module tree fails, for example because the product information file is missing, the error is raised where nothing catches it and can bring the application down instead of being reported. When a product lists only one version, no version is preselected. XML comments inside the subscription list break the duplicate check and inflate the count shown on the page. Deleting the first subscription moves the selection to an invalid position. The page should report tree errors and keep running, and it should handle these edge cases sensibly.

The module tree and combos are filled by InitMyTree, queued through BeginInvoke. The comment next to that call already says the surrounding try cannot see its exceptions. Yet InitMyTree's catch rethrows a new Exception with the "初始化模块树的过程中出现异常->" prefix. That exception then surfaces on the UI thread with no handler of ours around it, so a missing or broken product information file can end the application. Wrapping the BeginInvoke call more tightly won't help, because it is asynchronous. The error has to be reported where it happens. I'll have the catch show a MessageBox with the "自动更新服务端" caption, an exclamation icon and the message "初始化模块树的过程中出现异常！异常信息：" plus ex.Message. I'll update the comment at the call site to say InitMyTree reports its own exceptions.

The version combo is only preselected when comboVersion.Items.Count>=2. With exactly one version the user gets an empty selection for no good reason. The condition should be >=1, which still leaves an empty combo alone, so SelectedIndex=0 can never go out of range.

subscribinfo's children are treated as if all of them were elements. In the duplicate check, a comment or whitespace node has no subid or subobject attributes, so the lookup throws and the check fails with its prefixed rethrow. I'll skip any child whose NodeType isn't Element. Real elements missing the attributes should still fail as before. In FillLst, lblCount shows eDom.ChildNodes.Count, which counts comments too. I'll count only element children with SelectNodes("*") for the label. The loop in FillLst still walks ChildNodes by index, and I need to check that its body also copes with non-element nodes, since the count and the list could otherwise disagree.

On delete, the selection is moved to SelectedIndex-1 before the node is removed. For the first item that gives -1. That clears the selection and probably trips whatever reacts to the selection changing before FillLst reloads the list. Clamping with Math.Max to 0 keeps the selection on the first item, and FillLst selects index 0 afterwards anyway, so the end state is the same.

A test should pin down two paths. First, trim the product information down to one version for the u8 product and check that comboVersion ends up with SelectedIndex 0. Second, delete the product information file, reopen, open the subscriptions page, and check that a message starting with "初始化模块树的过程中出现异常！" is shown while the form stays visible. Ideally further tests would cover a comment inside subscribinfo, for both the label count and adding a subscription, and deleting the first entry in the list.